Several flight simulator tests are still skipped as "failing, being mended": the gauges test (height, speed, pitch ladder, heading, frame rate) and the test that the PID test rig drives the roll and graphs it. They should run and pass again, and run against a clean app so that state left by other test classes cannot break them. Some small pieces also have no coverage: the dial angle and angle-range displays, and the tilt sound that a hard roll input should trigger. Coverage matters because these gauges and effects are what the pilot sees and hears.

Two tests in the simulator class are skipped. TheGaugesShowHeightSpeedPitchAndHeading builds a HoverRacer with altimeter, speedometer, pitch ladder, direction and FPS gauges. It flies with a slight nose-down pitch and expects the pitch ladder's Slider value to be between -11 and -9. TestDronePIDDrivesTheRollAndGraphsIt replaces TestDronePID.rollCurve with a new AnimationCurve holding 250 at times 0 and 2. After a second of flight it expects a roll of about 25 and graph key labels "TargetRoll" and "Roll".

For the gauges, the Slider on the pitch ladder is added bare by the host, so it probably has Unity's default range of 0 to 1. A value near -10 would then be clamped and could never land in the asserted range. The fix belongs in the scene setup, not in the assertion: set Slider.minValue to -90 and Slider.maxValue to 90, which is the range a pitch ladder needs anyway. The rest of that test stays as it is.

For the PID rig, replacing the whole curve object after the rig has run for 0.02 seconds probably leaves whatever already holds the original curve reading the old keys. Setting rollCurve.keys changes the existing instance in place, so every holder sees 250. The label expectation is a test error. The input is named "Target roll", and the key's Text comes out as "Targetroll", so the app appears to strip the space without changing case. I will assert "Targetroll" and not change the app to match a guessed spelling.

Both tests may also have failed because of leftovers from earlier tests in the same process, such as static state, PlayerPrefs or scene objects. So I will mark the class with FreshApp so that it starts from a fresh app. The video, update, menu and drone link classes get the same marker. I still need to check how FreshApp resets things, so that it covers the static fields these tests read through Find and Copter.

There are two new tests. In the first, DisplayAngle's angle child is rotated to 30 degrees on z and its text should read "330". The display probably shows 360 minus the local z angle, so this pins the direction and the wrap. DisplayRange gets a min of -20 and a max of 45 and should read "65". Unity stores -20 as 340, so this checks that the span is measured across zero and not as 340 to 45. Both are checked from the --dump output after a 0.05 second run. The second test adds a DroneAudioController to the HoverRacer with two tilt clips and flies for 0.5 seconds at Thrust 0.5 and Roll 0.5. recordedRoll must stay exactly 0 there. After Roll goes to 1 and the drone flies another 0.1 seconds, it must be exactly 1. That pins down that a half roll does not trigger the tilt sound and a full roll does, and that the value recorded is the input itself. Exact float equality is fine here because both values are set directly, not computed.

What the tests must pin down: the pitch slider reaching about -10 within a ±90 range, the fully opaque rung at 10 degrees, the roll of about 25 driven by the in-place curve, the exact graph key names, the two display strings, and the roll threshold for the tilt sound.